The joystick control misbehaves in two ways. When it is resized, the dial stays where it was instead of re-centring, and the ball loses its place. When the pointer is dragged past the rim, pitch and roll go beyond ±100. The dial should stay centred, the ball should keep its pitch and roll across resizes, and readings should be held at the rim. Moves made by the program itself should not report back as user input.

The control draws its dial from DialStart and DialSize, with the hit area in GaugePath and the ball at ptGFXCoordinates. Canvas2NormalizedCoordinates turns the ball position into _Pitch and _Roll, and Normalized2CanvasCoordinates does the reverse. Nothing recomputes DialStart when the client area changes, so I add a resize handler. It re-centres the dial, rebuilds GaugePath as the ellipse at the new place, and puts the ball back from the stored _Pitch and _Roll. Moving the old pixel position would not keep the ball at the same pitch and roll. I declare the handler without a Handles clause, so it still has to be hooked to Resize in the constructor. That wiring needs a check.

For input, I want one routine, ChangeCoordinates. It measures the offset from the dial centre and, when the offset is longer than the radius DialSize / 2, scales it back onto the rim. The scaling only runs when Distance is greater than the radius, so a zero distance never divides. CInt rounding may leave a reading a hair off the rim. The routine then normalises and invalidates. It raises JoystickChanged only when FromCode is false, so a reset from the menu or form does not echo back as user movement. The callers of JoystickChanged still need a look. Tests should cover four things: a drag far outside clamps to ±100, a point at the centre stays put, a resize keeps pitch and roll, and a move from code raises no event.